The prompt GUI classes all keep their message Text component in a local named `txtForInitSlots`. The name seems to have been copied from slot-initialisation code and says nothing about what it holds, so anyone reading these prompts is misled. The variable should have a name that describes the prompt's content text, used the same way in every prompt class, with no change in behaviour.

In PromptNotEnoughSpaceGUISystem.updateText, the code gets the first Text child of m_prefabGUI and returns early if there is none. Otherwise it sets the text to getNotEnoughSpaceToLoadText() and applies the language font. The local holding that Text is called `txtForInitSlots`. The name has nothing to do with slots here. The same misleading name appears in the notification, restore-purchased, quit, thrash, saving-progress, save, tutorial-skip and purchase-in-progress prompts.

I'll rename it to `txtContent` everywhere so the prompts read the same way. It's a local, so nothing outside these methods refers to it. I'm doing a straight rename and not pulling the repeated lookup into the PromptGUISystem base class. A refactor like that would mix behaviour-neutral cleanup with real changes, and PromptQuitGUISystem doesn't share the base or its null check. Comments, call order (the tutorial-skip prompt sets the font before the text) and the null-return paths all stay as they are. No new test is needed. Existing prompt tests should still pass unchanged, and it compiling is the main check.